The ACH Positive Pay decision test covers only the path where the Pay sheet's "Authorize & Create Filter" option is picked. If the action sheet is dismissed without a choice, by the back key or a tap outside it, the item must stay Undecided. Nothing guards that case today, so a regression could pay items silently.

Right now the test opens the item's card and taps the PayButton whose BindingContext is the item. It picks "Authorize & Create Filter", then waits for the decision to become Pay, the remaining count to drop by one, and the SaveAchFilter form to appear. A dismissed sheet is never exercised. A sheet that comes back with no choice is the case most likely to be misread as a choice and pay the item.

I'll keep the located Pay button in a variable, since I need to tap it twice. The first tap is followed by ChooseAction(null), which I take to mean dismissing the sheet, though I should check the helper treats null that way. Then I sleep for a fixed interval, because there is no event to wait on when nothing is supposed to happen. After that I assert on the main thread that item.Decision.Id is still Undecided. Then I tap again and carry on with the existing flow, which also shows the button still works after a dismissal.